The UI manager takes the bottom UI panel from the second-to-last entry of uiElements. With exactly two entries that is the same panel as the top one, so click-sound setup throws on a duplicate button. With a single entry the lookup goes out of range. The bottom panel should be found at a fixed position, and a manager with only a top panel should work without errors.

At present both the button collection and SetOtherUIElement locate the bottom panel with uiElements[uiElements.Length-2]. When the array has two entries, that index is 0. Top and bottom then read the same panel, and the second setupClickSoundSettings call hits Dictionary.Add with buttons it already added. When the array has one entry, the index is -1 and the lookup fails outright. The root problem is that the bottom panel's position depends on the array length. I want it pinned to index 1, which lines up with the top panel being pinned to index 0, and I will guard the read with uiElements.Length > 1 so a top-only manager no longer breaks. SetOtherUIElement needs the same fixed index and the same guard. After this, the only duplicate-key case left is a button that really belongs to both panels, such as one panel nested inside the other, so I will reword the comment to describe that.

There are edge cases. When there is only one element, bottomUIButtons is no longer assigned there. I still need to check what it holds at that point and whether setupClickSoundSettings accepts that value. Also, with four or more entries, the old index pointed somewhere other than 1. Any inspector setup that relied on "second to last" needs checking, and probably reordering. Tests should cover several things: two distinct panels set up without throwing; a single panel raises no index error; with three or more panels, buttons come from index 1; and SetOtherUIElement sends the index-1 panel to otherBottomUIElements and ignores any other panel.